The in-process test cable that joins two drivers delivers CAN frames and serial packets on thread-pool threads. Consecutive writes can therefore arrive at the peer out of order, or be handled at the same time. Tests over it become flaky whenever a protocol depends on frame order, such as a segmented transfer or a stream of serial bytes. Each side should receive what the other wrote strictly in write order, one at a time, still off the writer's thread, the way a real port behaves.

Right now CanWrite and ComWrite clone the data and hand each delivery to ThreadPool.QueueUserWorkItem. Because of that, two frames written back to back can reach Peer.Raise_OnReceivedCANframeEvent or Raise_OnReceivedCOMframeEvent in either order. They can also run in parallel, so a receiver's handler sees reentrancy that a real port driver probably never produces. The cause is the pool itself, which guarantees neither order nor serialization. I want each TestLink to own a single receive thread that drains a queue of pending deliveries. The writer enqueues onto the peer's queue, and the peer's thread raises the events one by one in FIFO order. A BlockingCollection consumed with GetConsumingEnumerable gives me that with very little code.

The thread has to be a background thread. Otherwise every link a test creates would keep the test host alive, because I never complete the collection. That leaves one idle thread per link for the life of the process, which is acceptable in tests. Cloning the buffer still matters, since the caller may reuse its array. A test should write several frames quickly and assert they arrive in the same order, with no two handler calls overlapping. The Modbus TCP test also changes in the same effort: it moves to a fixed port and retries the connect.